The Height to Normal tool does harm today. It overwrites the active layer of a part's Normal channel with the normal map made from the height, so whatever normal detail was painted there is lost and can only be recovered with undo. It also does nothing on a part that has a Height channel but no Normal channel yet. The result should arrive as its own editable Normal layer that the user can adjust, hide or delete. It should also work on parts that have no Normal channel, and it should be visible at once. The controls should sit in the sidebar's Generate Normal from Height section when the layout provides one.

Right now ConvertOne looks up both the Height and the Normal channel managers for the part and takes each one's active layer. If either is missing it returns false. Otherwise it runs HeightNormalGenerator.Convert on the height texture, Graphics.Blits the result straight over the Normal layer's RenderTexture, calls SaveState, and re-renders. That approach causes both problems. The blit destroys whatever the user had painted in that Normal layer. The early return means a part that was painted only in Height is silently skipped, and the status message then says "No part has both a Height and a Normal channel."

I want the generated normal to be additive. Instead of blitting, I'll hand the result to the ChannelLayerManager and have AddImageLayerUndoable create a new layer named "Normal from Height" on the part's Normal channel. I'll then make that layer active so the user can immediately tweak or delete it. AddImageLayerUndoable is the route I prefer because it already records undo, so it should fold into the existing undo group that Convert opens and closes with EndUndoGroup. That keeps "All Meshes" as one undo step. I'll still need to confirm that nested recording behaves inside that group. The part only needs to have a Height layer. For Normal I call EnsureChannelManager, which makes the channel when it doesn't exist. The layer manager becomes a required dependency, found with FindObjectOfType like the others. Without it Convert returns 0, just as it does without the engine or the generator.

Release stays immediately after the add call. That assumes AddImageLayerUndoable copies the texture rather than keeping a reference to it, and I should check that before relying on it. A negative index means the add failed, and the part then counts as not converted.

There is a visibility problem too. A Normal layer is invisible if the PBR display is off, so after at least one successful conversion I switch on the SMP PBR display if useSmpPbrDisplay is false. The status text should change to match what now happens: "\"Normal from Height\" layer added on N part(s)." on success, and "No part has a painted Height map." when nothing converted. The tooltips on the This Mesh and All Meshes buttons should say they add a layer, not that they make the Normal map.

For placement, the sidebar layout now has a collapsible section named section-normal-from-height. When it is present I add the block to that section's collapsible-content child. When it is absent I fall back to inserting the block after pbr-display-warning as before. Build returns only if neither host is available. The old block is still removed first, so rebuilding doesn't duplicate it. The layer name and section name go in constants so tests and other code can refer to them.

Edge cases I have to keep in mind: a part with no active Height layer is skipped. Repeated clicks stack several "Normal from Height" layers rather than replacing one, which I think is acceptable because each is an explicit action. The selected index can be -1 when no part is selected. A test should check four things. Converting one part adds exactly one Normal layer with that name, makes it active, and leaves the previously active Normal layer's pixels unchanged. A part with Height but no Normal channel gains one. A single undo after "All Meshes" removes every added layer. Finally, when a layout provides the section, the block ends up inside that section's content.